The main window has no way to switch operators without restarting the program. Operators need to log in again as a different user from a menu item. After a successful re-login, the operator name in the status bar should show the new user, not the old one.

The main window has no handler for re-login. The only login happens at startup, and the status-bar item dLGWRV84uTx shows the operator caption set at that point. I am adding an item-click handler, ReLogin_ItemClick, that opens dlg_trans_login with FirstLogin set to false. The dialog then knows this is not a startup login and should not behave as one. The handler acts only when the result is DialogResult.OK. Cancel leaves the current user and caption unchanged.

On OK I rebuild the caption in the same form as elsewhere. It is the translated str_trans_operator label with "Operator" as the fallback, then a full-width colon, then Dv.DataUser.CurrentUser.Name. This assumes the dialog has already updated CurrentUser. I still need to check that, and I need to wire the menu item to this handler. A test should check that cancelling keeps the old caption and that OK shows the new user's name.